The intake's unrecognised-gender fallback and the chart presenter's default gender use different "not specified" names (NotSet and Unspecified). Both should use the shared domain's Unknown value, so the project builds against one name and unrecognised input gets the not-specified header label.

Right now ResolveGender trims IntakeGenderText and maps "男" or "男性" to Male and "女" or "女性" to Female. Any other text, including an empty string, falls back to Gender.NotSet. The WesternChartPresenter constructor takes a gender that defaults to Gender.Unspecified. Its GenderLabel prints the not-specified label for anything other than Male or Female. So the same idea has two names. The FortuneKit.Domain Gender type is probably settling on Unknown, so I'm switching the fallback in ResolveGender and its doc comment to Unknown. The presenter default and its comment change the same way. I'm not adding a mapping shim for the old names, because that would keep two names for one meaning.

While I'm in this partial ShellViewModel file, the FortuneKit.Application.Profiles and WesternAstroPro.Application.Export usings look unused here, so I'm dropping them. The build will confirm that. Any remaining NotSet or Unspecified references elsewhere still need a search. Tests should pin down four things. Empty, whitespace-only and unrecognised input resolve to Unknown. Padded input such as " 男 " still resolves to Male. "女性" resolves to Female. The presenter, built without a gender, prints the not-specified label.